The tracker exposes a camera frame with a texture offset and scale that fit the orientation the tracker works in. Code that shows or crops that frame for a different screen orientation gets the image upside down. The frame mapping needs a way to adapt to the target orientation so the picture comes out upright.

The tracker helpers already adjust mappings, for example trading the scaleFactor axes through the generic ref swap helper. Nothing yet adjusts a frame offset and scale pair between orientations. Callers hold a mapping from the tracker's FrameOffset and FrameScale plus its ScreenOrientation. They probably compare that orientation with the one they render in. I'll add a static helper taking source and destination orientation and the offset and scale by ref. When the two differ it flips y: the offset moves by scale.y and scale.y is negated, so the same band of the texture is read in reverse. When they match, the values stay untouched.

I flip the mapping rather than the pixels because it costs nothing. The new GetRGB24Texture cropping helper already treats a negative scale as a flipped axis, so it can take the result directly. Flipping twice with differing orientations should give back the original mapping. A test should check that, plus that equal orientations change nothing and that x is never touched. Whether every orientation pair really needs only a y flip is worth a look at the callers.